The dialog that waits for the autotool hood to open no longer builds against the current application type and the current SMC5D module enumeration. It still refers to the main application through an old namespace-qualified name and addresses the hood outputs on an outdated module. The sibling move dialogs (spindle stop, clamping device, height-sensor calibration) are being brought onto the same controller module. This dialog needs to compile again and switch and read the hood outputs on that same module. Otherwise the autotool hood cannot be opened or checked during a tool change.

Today the hood dialog has a `using NorraRiaApp;` directive and types its parent as `NorraRiaApp.NorraRiaApp`, both in the field and in the constructor. In the constructor it walks `HoodOnOutputList`, calls `SetPin` for each entry on `Module.GIGA48` and sleeps for `Wait` when that is above zero. `IsOpened` checks `HoodOutput` with `IsOutputOn` on the same module. The timer path sets `HoodOutput` with `SetPin(..., Module.GIGA48, true)` the first time round, then sets `myHood` and returns.

The other dialogs in this namespace already take a plain `NorraRiaApp` parameter, so the application class is probably reachable without that extra qualifier now. The old `using` and the doubled name have to go. The module members also need a look. The sibling dialogs are moving from `Out01`, `M1` and `E` to `Module.SMC5DMod0InOut`, so `GIGA48` most likely has no place in the current enumeration. There is a second problem inside `De.Selmerex.NorraRia.Dialog.Move`: a bare `SMC5D.Settings.OutputStatus` probably resolves against `De.Selmerex.NorraRia.SMC5D` before it reaches the controller library.

I will write that type as `global::De.Selmerex.SMC5D.Settings.OutputStatus`, the same way the spindle dialog qualifies `Switch`. That removes the ambiguity at the one place it occurs. A type alias at the top of the file would also work, but it would differ from the sibling dialogs. All three module references move to `SMC5DMod0InOut` together. `IsOpened` must read the output on the module it was written to; if it did not, the hood would never report open.

Everything else in the dialog stays as it is. The output list is still walked in order, each `Invert` flag is still honoured, and a positive `Wait` still blocks the UI thread before the dialog is shown. The hood is still set only once per dialog, guarded by `myHood`. I still need to check the rest of the project for other `NorraRiaApp.NorraRiaApp` or `GIGA48` uses that will break the same way. A test should pin down that building the dialog sets each list output on `SMC5DMod0InOut` with its invert flag and in list order. It should also confirm that `IsOpened` queries `HoodOutput` on that same module, and that the first timer tick sets `HoodOutput` to true there.